The receipt and kitchen-ticket printing code is full of casts that do nothing: values that already have the target type get converted to it anyway. In the header-centring code, the column count is cast to int before the padding arithmetic, over and over. The same kind of noise turns up in the quantity totals, the tax summary, the add-on lines and the bitmap scaling. It makes the layout code harder to read and suggests type conversions that don't actually happen. I'd like these redundant casts removed so the code says what it does, with every printed character in exactly the same position as today.

In this file, each centred heading uses the same small pattern. The additionals and cancelled banners, the new-order title with and without the "(R)" suffix, the remark with table number, the bare table number, the bare remark and the take-away label all start with a padding of zero. When the text's Length is strictly less than salesOrder.NumberCols, the padding becomes (NumberCols minus the length) divided by two. The string is then drawn at x = padding times colBuff. Every one of these sites wraps NumberCols in an (int) cast before subtracting.

That cast does no conversion. NumberCols is compared directly against string lengths in each guard, and the result goes into an int padding variable. NumberCols is therefore already an int: if it were a wider type, the assignment would need the cast to compile, and taking the cast away would break the build, which gives me a quick check. The cast is simply noise. It looks like a guard against some other type that isn't there, and it pushes readers to go check the property's declaration.

The change is to drop the cast and keep everything else as it is. I'm deliberately not folding the repeated centring into a helper, even though eight near-identical blocks invite it. That would be a structural change with its own review burden, and the request is only to remove misleading conversions. The extra parentheses around some Length expressions are harmless, so I'll leave them. The comment on the remark-with-table case also stays. It explains that centring uses the remark length alone, not the formatted "remark (table)" string, and that behaviour is untouched.

On edge cases, the arithmetic is identical with or without the cast. The subtraction runs only when the length is below NumberCols, so the difference is positive. Integer division by two truncates the same way, so odd differences still round down. When the text is as long as or longer than the column count, padding stays zero and the text starts at the left edge, as before. colBuff and the fonts are untouched, so the float conversion in the PointF is unchanged.

The same cleanup applies in the sibling files. The quantity accumulation drops a (decimal) cast on orderItem.Qty. The tax remark keeps the truncation to Int32 but drops the outer Decimal cast. The add-on line multiplies a.Qty by item.Qty without the intermediate decimal cast and still truncates to int. The balance-item check drops the (bool) cast, and its comment gets shortened so it no longer talks about the removed cast. The bitmap scale drops the inner double cast on bitmap.Width, since multiplier is already a double. For each of these I need to confirm the operand types really make the cast a no-op, especially for the add-on product and the tax amount. Changing the overload NumberFormat.ToString resolves to, or the type of a multiplication, could change output.

A test should lock in the output rather than the source. For a fixed column count, centring a heading should give padding (NumberCols minus length) / 2 for shorter strings, including an odd difference, and zero for strings of equal or greater length. It should also confirm that the remark-with-table line is positioned from the remark length alone. Comparing rendered tickets or generated print strings before and after, including add-on quantities and the tax line, would show that nothing moved.